A test in the Nvidia.GameServices tests overwrites the process-wide LocalAppData environment variable with "/tmp/local" and never puts it back. Other tests running later in the same process then see the wrong value. The test should leave the environment as it found it, even when its assertions fail.

The test first clears Singletons.ServiceManager. It then sets LocalAppData to "/tmp/local" and asserts that Singletons.ExpandedJarvisStateFolderPath and Singletons.FullPersistedTokensFilePath expand to paths under "/tmp/local\NVIDIA\BRINONO". Environment variables belong to the whole process, so the fake value outlives the test. Any later test, or any code that reads LocalAppData, probably resolves paths against /tmp/local. If an assertion throws, the leak happens too.

I'll read the current LocalAppData value before overriding it and restore it in a finally block around the two assertions, so cleanup runs whether they pass or fail. If the variable was unset, the saved value is null, and setting null removes it again, which is what I want. A class-level fixture or IDisposable would also work, but this is the only test touching the variable, so local try/finally is simpler. The existing assertions stay exactly as they are.